The non-helical pile sections list holds items that other code has to read back as concrete sections. Today a concrete section in that list cannot simply hand back its concrete section. I want such items to expose it directly, so pile code can work with them without special casing.

Today ConcreteSection has helpers such as the one that checks for circular, round or octagonal shapes, but it has no accessor for "the concrete section of this item". addConcreteSectiontoNonhelical in MOD_Concrete builds a new ConcreteSection, copies C into it with CopySections and returns it as an Object. So each item of Project3D.NonHelicalSections is itself the independent copy, not a wrapper around one. Code that walks that list probably expects every item to answer getConcreteSection, so the class needs that member.

Because the item is the section, the simplest correct answer is to return Me. I will not add a wrapper class holding a section field. That would change what addConcreteSectiontoNonhelical returns, and every place that stores or casts those items would need another look. Returning Me also means callers get the stored copy itself, not a fresh copy, so any edit they make lands in the project list. That is intended, but I'll note it in the doc comment. A test should add a section through addConcreteSectiontoNonhelical and check two things. First, getConcreteSection returns that same item. Second, that item is still a separate object from the original C.